Opening the KuCoin socket can end in an exception instead of a clean failure. When the fixed 30-second connect timeout expires, or the caller cancels, the open call should return false and report why: a timed-out message for a timeout, the last known error otherwise. Separately, disposing the handler should also stop the timer used for sending, so it cannot fire after the connection is gone.

Right now the connect path links the caller's token with a 30-second timeout source and calls `openAsync.Wait(connectionWelvanix.Token)`. On timeout or cancellation, `Wait` throws `OperationCanceledException`, and nothing catches it. On top of that, `openAsync` sits in a `using`, so disposing a task that is still running probably throws `InvalidOperationException` and hides the original error. I'll create the task before the `using` block and stop disposing it. Then I'll catch `OperationCanceledException` around the wait, set `exceptionMessage` and return false. To choose the message, I check `timeoutSource.IsCancellationRequested`. If it is set, the message is `RestApi.REQUEST_TIMED_OUT`; otherwise it is `LastExceptionMessage`. If both tokens fire, the timeout message wins. The open task keeps running in the background after we give up, which I accept here.

Dispose currently stops and disposes `webSocket` and `timer` but never touches `timerSending`, so that timer can keep firing after disposal. I'll stop it the same way and dispose it. Tests should check three things: a timeout returns false with the timed-out message, caller cancellation returns false with the last exception message, and no exception escapes either path.